Syncing picture references from the server misbehaves at the edges. When the server has no references, the local reference table is left stale. When the server call fails, cleanup still runs. When saving a reference fails, the loop carries on silently. Each case should stop or refresh properly and tell the user about save failures, so unused pictures are not deleted against wrong data.

Right now the block only refreshes references when serverRefList is non-null and has items. An empty list from the server skips DeleteAllServerRefNumber, so the old references stay. A null list, which probably means the fetch failed, falls straight through to DeleteUnusedPicture, which then works from whatever is in the table. Inside the loop, the result of SaveServerRefNumber is ignored, so one failed save still leads on to cleanup with a partial set of references.

I'll drop the Count > 0 requirement so an empty list still clears the table. Since Count can now be zero, I'll divide by Math.Max(Count, 1) to avoid a division by zero; the loop simply won't run. A null list should return before cleanup. After each save, if result.IsSucceeded is false, I'll show result.Message through Helper.sData.LongMessage and return, the same way the delete failure is handled. Tests should cover four cases: an empty list clears references and then cleanup runs, a null list skips cleanup, a failing save stops before DeleteUnusedPicture, and the progress percentage reaches 100 on a normal list.